When a forecast file is opened from a path that uses forward slashes, exported frames are named after the whole path instead of just the file name. Separately, redrawing the current layer blends the wind data a second time, so what is shown drifts away from the slider position. Exported frames should be named after the file alone, and a redraw should show the current position unchanged.

After a file is chosen, the code sets saveOutputFileName by splitting the path on backslashes only and keeping the last part. A path with forward slashes, which .NET accepts, therefore becomes a name that still contains directories. Splitting on both '\\' and '/' fixes this. I considered Path.GetFileName, but splitting on both characters keeps the current behaviour and handles mixed separators the same way on any platform. A test should cover paths with forward slashes, backslashes and a mix of both.

In the redraw path, DrawCurrentLayer is called with timeSlider1Value. As I understand it, TimeSlider_ValueChanged has already blended the wind buffer for that position, so passing the slider value blends it again. Passing 0 draws the buffer exactly as it is. The GSP and polar-stereo redraws keep their current arguments. A test should check that redrawing at a fixed slider position gives the same image as the original draw.